The data exchange form calls DatabaseUpdater members that no longer match the shared helpers the rest of the application uses. This affects form font setup, placement on load, visibility of the film button, whether the data folder follows the chosen path, and the F1 help picture. Other forms have moved to the common helpers for centring forms, opening PDF help at a named destination, and the fixed-data-path and film-visible settings. This form should behave like those forms: same placement, same help target, and the same respect for a pinned data folder.

At present frmDatenAustausch_Load calls gFntStd with empty parentheses. It asks DatabaseUpdater.LoadUserSettings whether the form was placed, and sets CameraIcon.Visible from DatabaseUpdater.ShowFilmButtons. After a source is picked, the data folder follows the source path unless DatabaseUpdater.KeepDataFolder is set. The F1 picture calls DatabaseUpdater.ShowHelpPicture. The companion forms are moving to different helpers. Centring goes through ModGlobal.pfcCenterFrm, with CenterToParent as the fallback. Help opens through lorreVel.Hilfe.pdfNamedDest. The folder pin is read from DatabaseUpdater.FixedDataPath. frmIconWahl is moving its DataFolderPath guard to it as well. This form still uses the per-form names, so its placement, help and folder behaviour can drift from the rest of the application.

The fix is to use those same members here. CenterToParent still runs when pfcCenterFrm returns False. The folder guard keeps its shape: the path is updated only when FixedDataPath is False. The existing comment says this happens even when the dialog chose nothing new. Film visibility comes from DatabaseUpdater.FilmVisible. The camera click already goes through lorreVel.Hilfe.showFilm, so routing the F1 picture through lorreVel.Hilfe.pdfNamedDest(Me.Name) puts both help entry points in the same module. I drop the parentheses on gFntStd and read it like gFntTtl2 a few lines further down. I don't keep wrappers on DatabaseUpdater, because the other forms are dropping these entry points as well.

Whether the old DatabaseUpdater members can be deleted needs a project-wide search. For testing, I'd check these cases. With FixedDataPath True, DataFolderPath stays unchanged after the selection handler. With it False, DataFolderPath becomes the directory of SourcePathBox.Text. The camera icon follows FilmVisible. The form falls back to CenterToParent when pfcCenterFrm reports False.